The change-employee-rate command calls members with unreadable names: the result's success setter and the examination service's method for setting an employee's rate. Anyone reading or debugging the command can't tell what it does. The calls should read plainly, matching the clearer naming now going into the other commands, with behaviour unchanged.

The command handles three required parameters: pracownik_akronim, data and stawka. If any is missing, it calls result.TTlJVA9xNq1(false) and returns. Otherwise it builds an ExaminationService, opens an AdoSessionClass session and passes the service call's boolean straight into TTlJVA9xNq1. It then sets the acronym and DataOd, which is the date as a culture-formatted short string. The flag setter is used the same way in the sibling commands, so I'm renaming it to IsEnabled everywhere it appears. The service method mBUJx3UNqJA is renamed SetEmploymentRate, which describes what it does here.

This is a pure rename. Control flow, the early returns and the short-date formatting stay exactly as they are. The renames have to land on the declarations too, the result type and ExaminationService, or nothing compiles. I'll probably search for other callers of both old names. A test should pin down three things: each missing parameter gives a false result, a successful service call gives true, and DataOd still holds the short-date string.